When "no block" is chosen (n3 and o3 checked), the goal box and its label disappear on the New tab, but the Open tab's goal box and label stay visible. The Open tab should hide and show them in step with the New tab, so both tabs agree that a no-block session takes no goal.

Today the settings handler in Menu checks whether n3 and o3 are both checked. If they are, it hides newGoal and nText, and it keeps Start disabled on the Open tab (index 1) while openPath is empty. Otherwise it shows newGoal and nText again and validates the shared goal across both boxes. The Open tab's openGoal and oText are never touched. So someone who picks no-block and then switches to the Open tab still sees a goal field that does nothing. The tabs are meant to mirror each other, since the goal is shared and the method radios are kept in sync, so the goal box should be mirrored too.

The fix is to set openGoal.Visible and oText.Visible in the same two branches, right next to the New tab's controls. That way one condition drives both tabs and they cannot drift apart. A test should check o3 and confirm that newGoal and openGoal are both hidden. It should also confirm that picking another method shows both again.